This business object misbehaves in several places. Changing the sale price type fails once a line has been deleted from the items view. In the list, the second query selects IDs with a different filter than the first query, so the two results can disagree. A new record starts with the transaction links of whatever record was loaded before. A failed link update leaves the transaction open. Prices in currencies with a NumberOfUnits other than 1 are converted wrongly. Each of these should behave correctly so that editing, listing, saving and pricing can be trusted.

When the sale price type changes, the loop over ItemsView.Rows reads Row["OA_StockUnitsID"] and resets each line. A row the user has removed is still in the Rows collection with RowState Deleted, and reading its current values probably throws. A deleted line also should not be repriced, because it will be removed on save anyway. So I skip rows whose RowState is Deleted before touching any column. I considered iterating a filtered view of the table instead. Checking the state inside the existing loop is the smaller change and keeps the order of the remaining rows the same.

In the list setup, the first entry of MySaveDataToDatabaseForList already has its WHERE_String built. The second entry selects IDs from the view, or from its declaration when there is one, and it currently glues on the raw Filter_String. If the first WHERE_String carries more conditions than Filter_String alone, and it probably does, then the ID subquery returns a different set from the main query. I want both queries to use exactly the same condition, so the subquery should glue MySaveDataToDatabaseForList[0].WHERE_String. Both branches, the ViewDeclaration one and the plain view one, need the same change. I should check that this WHERE_String is set before this point, and that it does not already start with WHERE in a way GlueWHERE would duplicate.

PrepareNewProperties prepares a fresh object, but it calls TransactionLinks.GetByID(_ID). At that point _ID can still hold the previous record's ID, so the new record inherits that record's links. Loading with ID 0 should give empty links for a new record. The GetByID flag passed to PrepareNewProperties is about the main object, not the links, so I leave it alone. I still want to confirm that GetByID(0) returns true and leaves a clean state rather than reporting failure.

In the save path, after the main insert succeeds, the code sets TransactionLinks.ID and calls Update. On failure it returns false without committing or rolling back, and the comment there says so. An internal transaction would then stay open on ActiveDatabase and could block or leak into the next operation. I add DB_RollbackTransaction with the same arguments the commit uses, so the IsExternalDBTransaction check is handled the same way both times. I update the comment to match.

For the price rate, the code takes the rate, inverts it when needed, and then divides by MyCurrency.NumberOfUnits when that is not 0. A rate quoted per NumberOfUnits units must be scaled up to get the factor, not down, so the operation should be a multiplication. The zero guard stays, and so does the note that NumberOfUnits is whatever the last GetRate call left behind. That dependency is fragile and worth checking, but changing it is outside this fix.

Tests should cover several cases. Changing the price type with a deleted line present should not throw and should reprice only the live lines. A list filter with extra conditions should give the same ID set in both queries. A new record after loading an existing one should start with empty links. A forced link update failure should leave no open transaction. A currency with NumberOfUnits of 100 should give a factor 100 times the per-unit rate, not one hundredth of it.